In the time recorder plugin, each reconnect to the cloud API creates a new context, but the previous one stays registered and open until the plugin shuts down. The plugin also keeps listening for connection events after it is disposed. Stale contexts should be released on reconnect, and event handling should stop on dispose.

Right now CloudApiConnectionStatusOnConnectedEvent builds a fresh CloudContext on every true status, registers a CloudService on it and adds it to subscribtions. When two connects arrive without a disconnect between them, _context is simply overwritten. The earlier context stays in the composite, so it leaks until Dispose. The doc comment even states this outright. Before creating the new context I remove the old _context from subscribtions. I'm relying on the composite's Remove also disposing the item, which is CompositeDisposable's usual behavior; that still needs a check against the type actually used. I prefer this over a separate Dispose call, because it keeps ownership in one place and avoids disposing twice. The null check covers the first connect. If the disconnect path already removed it, Remove probably just finds nothing to remove, but I should confirm that.

Dispose also never unsubscribes from CloudApiConnectionStatus.ConnectedEvent. A late event could then add a context to a composite that is already disposed. I detach the handler before disposing subscribtions. A test should check that two consecutive connects leave exactly one live context with the first one disposed, and that raising ConnectedEvent after Dispose does nothing.